The protobuf serializers for the role data messages, including extended info, free hero info, game info and hero info, and the same kind of code in several other message files, do not build against the ProtoBuf library the project uses. They name the integer wire type as `WireType.Varint`, and the library probably spells that member differently. The serializers need to compile against the library as it is. They must keep writing and reading exactly the same bytes as before, so stored data and server traffic stay compatible. That includes per-element repeated fields and packed blocks.

Every integer, unsigned, 64-bit and boolean field in these serializers goes through the same two steps. The write path calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the matching `WriteInt32`, `WriteUInt32`, `WriteInt64` or `WriteBoolean`. Field numbers range from 1 up to 2000 and 2101 in `pbRoleGameInfo`. Zero values and false are skipped entirely in single-valued fields. Repeated id lists, such as `novice_guide_reward_redeemed_v2` and `got_id_list`, get one header per element. On the read side, a packed block is opened with `StartSubItem` and drained with `while (ProtoReader.HasSubValue(WireType.Varint, reader))`. The message files that change alongside this one follow the same pattern.

The failure is a naming problem, not a logic problem. As far as I can tell, the `WireType` enum in the ProtoBuf library we link names its varint member `Variant`, not `Varint`. If that holds, every reference to `Varint` is a compile error, and nothing in these serializers builds. I still need to confirm the member name in the library's enum definition before I touch anything. I also want to confirm that it carries wire value 0, so the emitted header bytes are unchanged.

I could add a `Varint` alias to the library's enum, or wrap the calls in a helper. I'd rather not do either. Adding a member to a third-party enum means patching the dependency, and that patch would need to be carried forward at every upgrade. A helper would add a layer that every generated-looking serializer would have to adopt. The simplest fix that keeps each call site self-evident is to use the name the library already exports, `WireType.Variant`, everywhere the varint type appears. That covers both the `WriteFieldHeader` calls and the `HasSubValue` loops. Every other line stays as it is: field numbers, the zero-skip conditions, the element-per-header layout for repeated fields, and `AppendExtensionData`.

There are a few edge cases to watch. The packed-read loops are the easiest ones to miss, because they pass the wire type to `HasSubValue` rather than to a writer. If I left even one as `Varint`, the build would still break. Nested messages and strings use a different wire type and should stay untouched. I must not sweep those into the rename. Negative int32 values are sign-extended into a long varint. That is decided by `WriteInt32` itself, not by the header, so the rename cannot change it. The same holds for 64-bit fields such as `last_elo_reset_time` and `flee_punish_till_time`.

The rename has to land in every file that uses the old name at once. A partial change still fails to compile. The companion files with payment, list and image/item serializers are part of this, and further files probably contain the same references. I'll search the whole project for `WireType.Varint` and keep going until no hits remain, in both fully qualified `global::ProtoBuf.WireType` uses and short ones.

For tests, the main thing to pin down is byte-for-byte stability. Serializing a populated `pbRoleGameInfo`, `pbRoleExtendedInfo`, `pbRoleFreeHeroInfo` and `pbRoleHeroInfo` should produce headers with wire type 0 for all the integer and boolean fields. That includes the high field numbers like 2000 and 2101. A round trip should restore every value, and zeros and false should stay absent on the wire. The repeated-id reader should accept both layouts: one header per element, and a packed length-prefixed block, including an empty packed block that adds no ids. Unknown fields captured on read should still come back out after the known ones.